The SMS example stops the first time it runs on a machine with no saved modem configuration, because the modem configuration dialog opens and waits for input. The example should run through unattended by default. The dialog should still open when it is started as "./run.sh example modem".

Right now the example creates ClsSMSDaruma, hooks up OnEnviadoSMS and OnErroSMS, and calls iniModem() with no arguments. As the comment says, when ModemOK is false that call opens FrmConfModem. On a fresh machine, or in any unattended run, the example therefore hangs on a dialog before it reaches the SMS part. I want to keep the dialog path available but make it opt-in through the first command-line argument, "modem".

My plan is to read ModemOK through sms.Registry.LerValor with a default of "False". If it is unset and the argument is not "modem", I write the values the dialog would have saved: PortaModem COM1, PortaBaud 9600, BandejaSIM SIM1, and ModemOK True. Then I call iniModem, passing whether the argument is "modem", so that mode still forces the dialog. I prefer this to bypassing iniModem, because the example still goes through the normal init path. I still need to check what iniModem's boolean parameter does exactly. I also need to confirm the file imports System.Linq for Skip and FirstOrDefault. The existing failure branch that prints sErro and returns stays as it is.